When I click column headers in this list page to change the sort, the old sort arrow is not cleared: arrows pile up on headers, or a header keeps showing an arrow after another column takes over the sort. Resetting the sort back to the name column has the same problem. Only the column that is actually sorted should show one arrow, pointing in the current direction.

ApplySort starts by replacing m_curAdorner with a fresh SortAdorner built from m_curSortCol and the old Direction. It then asks m_curSortCol's adorner layer to remove m_curAdorner, but that object is the one it just created and was never added to any layer. The adorner that is actually drawn stays attached, and each new sort adds another on top. Rebuilding it does not help with anything: the direction check reads only Direction, and the old adorner already holds that value. So I am dropping the rebuild and letting ApplySort remove the real current adorner. I am updating the comment next to the direction comparison so it describes that.

The reset path near the top sets m_curSortCol to nameColumn and creates a new adorner before it calls ApplySort. That overwrites the reference to the adorner on the previous column, which then can no longer be removed. Before replacing it, I look up the adorner layer of m_curAdorner.AdornedElement and remove it, checking for a null adorner and a null layer. On that first ApplySort call, the adorner being removed was never added. I expect AdornerLayer.Remove to handle that quietly, but it needs checking. A test should click across several columns, then reset, and confirm that each header has at most one adorner and that clicking the same column twice toggles Ascending to Descending.